The win animation in `Dealer` drives two glow sprites, "Inner_light" and "Outer_light". The code holds them in locals called `light` and `light2`, and the outer scale in `scale2`. Those names don't say which sprite is which, and `light` reads like a Unity `Light`. A reader has to look up the `FindChild` strings to follow the tween. The names should match the sprites they control, with the animation's behaviour left exactly as it is, so the code is easier to maintain and tune.

The win animation looks up three children of `winAnim`: "Inner_light", "Outer_light" and "Win_Num". It starts a 2.5-second `TweenFunc` on the inner light's game object. Each frame, the callback computes a cosine-based `scale` for the inner light. It derives the outer light's scale as `scale / 5 + 0.9f`, rotates both lights by `180 * factor` degrees, moves the number upward and fades its alpha. The comments already speak of "inner light" and "outer light", but the variables are `light`, `light2` and `scale2`. The names are the only problem. Nothing in the behaviour is wrong.

I'll rename `light` to `innerLight`, `light2` to `outerLight` and `scale2` to `outerScale` so the locals match the child names and the comments. I'll leave `scale` alone. It's the inner light's value, but the outer scale is computed from it, so renaming it too would widen the change for little gain. I considered turning the two lights into an array or a small helper. Their scales differ and the code handles exactly two sprites, so explicit names are clearer. I'll also even out the alignment of the assignments, since the old padding was built around the short names.

All uses are local to this method: the `TweenFunc.Begin` target and the lambda body. Nothing outside should need changing, though a quick search for other `light2` references in the method is worth doing. `innerLight` must stay the tween's target so the finish callback still fires on the same object. There is no logic to test. A visual check that both lights scale and rotate as before, and that the number rises and fades, is enough.